Entering a non-integer range bound such as "1.5" or "1e3" in the OscilloControl range check crashes with an unhandled FormatException. Such input should simply be treated as an invalid range, the same as an out-of-bounds or reversed range, so the user gets normal validation feedback.

Right now the range validation first gates on IsNumeric for both low and high. IsNumeric accepts any double with NumberStyles.Any, so decimals and exponent forms get through. The code then calls Convert.ToInt32 on the raw strings, which throws FormatException for those inputs, and nothing here catches it. The existing comment even calls this out. The right outcome is for exitOk1 to become false, the same as when intLow > intHigh or a bound falls outside minOk/maxOk.

I'll replace both conversions with int.TryParse and fold a failed parse into the same invalid condition, relying on short-circuiting so the comparisons only run on parsed values. Tightening IsNumeric would also work, but it probably serves other callers. Wrapping the conversion in try/catch would be clumsier than TryParse. The integer overflow case also becomes a plain rejection now. A test should check that "1.5", "1e3", and an overflowing value yield exitOk1 false without throwing, while a valid in-range pair still passes. I'll update the comment to match.